The Level6 script keeps its score in a public static field called ScoreLevel1, which looks copied from the first level. Anyone reading or testing level 6's score has to reach for a level-1 name. The field should carry level 6's own name so it matches its class.

Level6 declares a public static int ScoreLevel1. Start resets it to zero, because a static keeps its value across scene loads. The tap handler increments it only when NumeroTap equals NumeroRespuesta. The behaviour is fine, but the name is misleading. It suggests this score belongs to level 1, and it would be easy to confuse with a real level-1 score field elsewhere. I'll rename it to ScoreLevel6. The reset in Start, the increment on a match and the declaration all change together. Behaviour stays the same.

Because the field is public static, anything outside the class that reads Level6.ScoreLevel1 breaks on the rename. The Level6 tests assert the score after one correct tap, so that assertion needs to use the new name. Other scripts, such as a results screen, may also read it, and I still need to search the project for them. The existing test pins down the important part: after a single match the score is 1. That test remains a valid check once it is updated. Other names like TimeLevel1Text also look copied from level 1, but I'm leaving them alone here.